The workout save routine copies every loop variable into a second local (indCardio into cardio, indExercise into exercise) before using it. This adds noise without purpose. Clean it up so the loops read directly, with no change to what gets saved.

In the save loops over day.PreCardio, day.Exercises and day.EndCardio, each iteration declares a loop variable such as indCardio or indExercise. It then assigns that to a second local, cardio or exercise, and uses only the second one. The copy does nothing. Cardio and Exercise are read, not reassigned, so the alias only adds a line and a name per loop. The simplest fix is to name the loop variable cardio or exercise directly and drop the alias. The loop bodies then compile unchanged, because they already refer to those names.

Behaviour has to stay identical. The null checks, the "0" placeholder fields and the '$' around distance all stay as they are. So does writing an empty name as a single space. I probably also want to clean up similar redundant code elsewhere, such as casts that are not needed. A round-trip test that saves a day with pre-cardio, exercises and end-cardio and compares the output lines before and after is enough to pin this down.